Business object setters and call sites in the modeller still have to cast the domain interfaces (IDMProperty, IDMRelationship, IDMRelationshipProperty and similar) to IBusinessObject before handing them to relationship or committer APIs. These casts are noise and unchecked at compile time. Code should pass these interface values directly.

Right now the ReverseRelationshipProperty, Property and Relationship setters each pass `(IBusinessObject) value` to SetRelatedObject. In the UI, the loop over OwnerRelationships also casts `relationship.ReverseRelationship` before calling committer.AddBusinessObject. The casts are needed only because the domain interfaces do not themselves say they are business objects. A cast like that compiles against anything and only fails at runtime. I'd rather make each of these interfaces inherit from IBusinessObject, which probably happens in their declarations in other files. Then the compiler knows the conversion holds, and the explicit casts can simply go.

The other option the code suggests is keeping the casts, or casting to the concrete DM classes. That leaves the same runtime risk and ties callers to the concrete types. Once the interfaces extend IBusinessObject, every cast of this kind across the project becomes redundant, so I'll remove them everywhere, not just here. The case to watch is a null value: assigning null should still clear the relationship as before, because no cast or conversion changes null. Tests should pin down that setting and clearing each property through the interface still round-trips through GetRelatedObject. They should also check that the committer still adds a reverse relationship when one exists.